The `Modificari` code is hard to read. Several locals carry opaque abbreviated or throwaway names, such as `noi` for the replacement text in the text-edit preview. In the library-block path, a nullable temporary `ref0` is copied into a second variable just to get a non-null one. This renaming should happen across the partial class with no change in behaviour, so the code that validates and describes drawing edits is easier to follow and review.

In the text-edit preview, the code reads the old contents from a DBText or MText and reads the new contents from `T(p, "text")` into `noi`. It rejects an empty value and builds the description from both. That name is ambiguous next to `vechi`, so I rename it to `textNou`. The check, the exception message and the MTEXT warning stay as they are.

In the block branch, `BibliotecaBlocuri.Gaseste(obiectB)` lands in `ref0`, which is null-checked and then copied into a non-nullable `piesa`. I drop the copy and keep one nullable `piesa`. The throw on null lets flow analysis treat it as non-null for `piesa.Nume` and `piesa.Fisier`, so nothing else changes. I avoid the `?? throw` form used in the other partial file because the explicit `if` keeps the error message on its own line.

The same pass goes over sibling parts of the class with the same kind of renames and small inlinings. Examples are `ai` to `actiuni`, `lt` to `strat`, and `ml` to `marime`. It also removes the shared `zec` variable in favour of pattern matches. None of this should alter messages or control flow, so a test only needs to pin down existing behaviour. Such a test checks that an empty `text` still throws "lipseste `text`", that an unknown library piece still throws with its name, and that the descriptions come out identical.